The test class LevelTests keeps its own private helper for building weighted ChancePrefab entries. Scene already has the same logic, but Scene's version is private. The two copies can drift apart. Tests should use the one shared helper so there is a single place that builds these entries.

The level test overrides the GridBlockSpawner Prefabs list on LevelTutorial, LevelBlock and LevelBoat. It gives Rail a chance of 0 and Land and Water a chance of 1. After PlayAgain it asserts that no Rail row appears and some Water row does. It builds those entries with a local static Chance(string, int). That helper looks the name up in Scene.prefabs and fills prefab and chance by hand. This is the same thing Scene.Chance(GameObject, int) already does. Scene's version is only private, which is probably why the duplicate exists.

I'll make Scene.Chance public and delete the test's copy. The call sites then pass Scene.prefabs["Rail"] and so on directly. I'm not adding a string overload to Scene, because the GameObject form is the existing API and the lookup is easy to write inline. Nothing about the test's behaviour should change: the same prefabs, weights and assertions. The only thing left to confirm is that making the method public doesn't clash with any other Chance member.